Searches run in the background search view model fill the results collection from a worker thread while the UI thread is bound to that same collection. This can raise cross-thread collection-change errors or leave the results grid inconsistent. Background searches need to populate results reliably without disturbing the bound view or blocking the UI.

Today BackgroundLoadedSearchViewModel dispatches base.ProcessSearchRequest onto its BackgroundDispatcher and marks SearchStatus Completed in a continuation. The base search probably writes into ResultsTable, which WPF views are bound to. A CollectionView expects change notifications on its own dispatcher thread, so changes made from the worker thread can throw or desynchronize the view. Marshalling every row add back to the UI thread would work, but it would defeat the point of loading in the background and would mean changes in the base SearchViewModel.

Instead I want WPF's own mechanism: in the constructor I register ResultsTable with BindingOperations.EnableCollectionSynchronization using a private lock object. Then the whole base.ProcessSearchRequest call runs inside that lock on the dispatcher, so the view and the writer are serialized. Registration happens in the constructor, which probably runs on the UI thread, and ResultsTable must already exist at that point, so the base constructor should set it up. That needs a check. If ResultsTable is ever replaced, the synchronization would have to be registered again. A test should start a search and confirm the results populate without a cross-thread exception and that SearchStatus still ends as Completed.